In the postal services settings, saving does not reliably handle the grid's new row. A name still being typed may not be stored, and the grid's empty new row, or an added row left without a name, can end up saved as a blank service. Saving should keep real entries and drop blank new ones.

Today `save()` calls `gridServices.EndEdit()` and then `EndCurrentEdit()` on the form's `BindingContext` for the grid's data source. That only commits whatever the currency manager treats as current. A new row the user typed into can stay pending. A new row with an empty `PostalServiceName` can also reach `PostalServiceSaveChanges` as a nameless service. The conversions dialog has the same pattern, so I want one helper in the shared dialog base that both call, each with the column a row must have (`PostalServiceName` here, `cCurrency` there).

The helper ends the grid edit and then goes through the view. It ends the pending new row if the key column has a value and cancels it if not. Then it deletes any added rows whose key is still null. Along the same lines, I want `selectedService` to read the grid's own `CurrentRow.DataBoundItem` rather than the `BindingContext` current. That is probably a more direct read of the row the user has selected, and it must handle a null `CurrentRow`. A new row should still count as no selection.

Tests should check three cases:
- Saving with only the empty new row stores nothing.
- A typed-but-uncommitted name is saved.
- Earlier added rows left without a name are removed while existing rows stay.